Adding a path to the structure tree fails. The recursive Add throws an index-out-of-range error instead of stopping at the last path element, so no path can be inserted. Separately, the text export leaves out each node's own text. Both should work.

In CStrukturbaumItem.Add, the base case only triggers when Level >= TextArray.Count. Inside it, TextArray[Level] is read, which is always one past the end at that point. So the recursion keeps descending until it hits that index and throws. The leaf-insertion branch should instead run when Level reaches the last element, that is Level >= TextArray.Count - 1. Then the final path segment is added as a leaf and the recursion stops. A single-element path goes straight to the leaf branch at Level 0. An empty TextArray would still index out of range, so callers probably need a look to make sure they never pass one.

In GetAsOneStringWithLinebreaks, the loop computes iLen and then recurses into each child v without ever appending v's own text. Only descendants' output, if anything, reaches the builder. I'll append v.GetAsText() before the recursive call so that each node is emitted ahead of its children. iLen still stays unused, so indentation remains open. A test should add a multi-level path without an exception and check that the exported string contains every node's text in parent-before-child order.